The page-switching code in the data-monitoring section of the device settings is cluttered. In both branches of the navigation switch, each case creates a page into a throwaway local variable (pagepage0 through pagepage5), then assigns it to FramePage.Content on the next line. The names are unclear and the same names repeat across the two switch blocks, which makes the code harder to read and change. I want each case to set the frame content directly, with exactly the same behaviour: the same page for each index, and the system-info link still shown for case 5.

Right now two switch statements pick a page based on value. The first runs on some branch of an earlier condition and handles cases 1 through 5 with the SolveNo variants, plus S03SerialPortSet and S04FreeMonitor. The second handles cases 0 through 5 with the S00 to S05 pages. Every case builds a new page object, stores it in a local named pagepage plus a digit, and on the next line assigns that local to FramePage.Content. Case 5 in each switch also sets hlbSysInfo.Visibility to Visible. No local is used after the assignment, so each one only adds a line and a name that says nothing.

The fix is to assign the new page straight to FramePage.Content in each case. I considered a lookup from index to page factory, or a shared helper that both switches call. Either one would change the structure more than this needs, and it would hide the case 5 side effect or force special handling for it. The two switches also map some indices to different page types. A plain inline assignment keeps the code readable and the behaviour obvious.

Edge cases stay the same. Each navigation still creates a fresh page instance, and any value outside the listed cases still leaves FramePage.Content unchanged. The order inside case 5 also stays the same: content is set first, then hlbSysInfo is made visible. Construction still happens before the assignment, so if a page constructor throws, the frame content is left as it was, just as before. Because all the locals live in the same method, the names reused across the two switches could clash in C# scope rules depending on how the blocks nest. Removing them avoids that question entirely. Nothing outside these switches needs to change.

A test, or a manual check if the UI is hard to test, should confirm that each index in each branch shows the expected page type in FramePage. It should also confirm that hlbSysInfo becomes visible only on case 5, and that an unlisted value leaves the frame as it was.